The gesture classifier's comparison score breaks when a class mean feature is zero. Even an input that matches that zero exactly adds NaN and spoils the whole score. Matching values should add nothing, so exact matches on zero-mean features stop poisoning classification.

The loop over inFeatures adds Math.Abs((presentFeatures[i] - inFeatures[i]) / presentFeatures[i]) to the score for each feature. When the class mean presentFeatures[i] is zero, the division gives Infinity for a nonzero input and NaN (0/0) when the input is also zero. NaN then spreads through the sum and into comparisonScores[cnt]. Any comparison that picks the lowest score would probably treat that class unpredictably. A zero feature, such as no change along one axis, is common, so this is not a rare case.

The fix is to skip a feature whose values are equal. It contributes zero anyway, and skipping it removes the 0/0 case. I am not adding an epsilon or clamping the denominator, because a zero mean with a nonzero input really is an infinite relative difference. Infinity still ranks that class last, which is sensible. The comment needs updating to say this. A test should check that a gesture matching a class with a zero-mean feature gets a finite score and is chosen.